The fund allotment query that builds a per-pool, per-filter cached result is fragile. It throws when no filter condition is passed. When the default fund list or the pool detail cannot be loaded, it carries on as if nothing went wrong and can hand back a misleading "successful" result. The fund comparer used for de-duplication also throws on a null fund name and hashes differently from how it compares. The query should work without filters, report failure clearly (passing on the pool-detail message where there is one), and de-duplicate funds reliably.

Right now the cache key is built by concatenating `fundPoolId` with `condition.FundScale`, `QGAmount`, `RefundDay` and `SGUpLimit`, and then reading `condition.ProfitRate`. Both steps dereference `condition` without checking it, so a call with no filter object throws before any work starts. I'll treat a null condition as "no filters": the key becomes just the pool id, and the ProfitRate suffix is skipped. A filtered key still has the pool id followed by the filter values, so I'm not inventing a different key scheme. The trade-off is that a null condition and a condition whose values all concatenate to empty strings share a key. Both mean "no filtering", so that's acceptable.

The two loading paths fail silently. When fetching the default fund list doesn't produce a result to cache, execution just continues. Similarly, when `GetFundPoolDetail` fails, the guarded block is skipped and `currentFundList` keeps whatever value it had, so the caller gets a computed result built on missing data. I'll add an else branch on the default-list fetch that builds a `ResultInfo` if needed, marks it not succeeded and returns. For the pool detail, I'll return early with `Succeed = false`, a null `Result`, and the detail's `Message` when one exists. Before doing that I need to confirm that `result` is always assigned at that point, including when the default list came from the cache, because the early return writes to it.

The nested comparer's `GetHashCode` XORs the hashes of `FundCode` and `FundName`. That throws on any null, and the planned comment states that `Equals` compares only `FundCode`, which I should confirm. If so, two funds that are equal by code but have different names can hash differently, and `Distinct` or `HashSet` will then keep both. Hashing only `FundCode`, with 0 for null, makes the hash agree with equality.

Tests should cover these cases:
- a null condition
- a failed default-list fetch
- a failed pool detail, checking that its message is passed through
- de-duplicating two funds with the same code but different names or a null name